At startup WindLDR shows resource strings in English even when the options dialog saved another language. It also ignores the saved ladder preferences: coil size, line width, display, colours and font. Both settings should take effect from launch, with no need to reopen the options dialog.

Startup already calls WindLDROptionsData.Instance.ReadIniSettings on WINDLDR.ini before any window is created, so the stored language is known. The resource table is built earlier than that, though. Naming the user's folder triggers XMLResourceManager, which fills the table in English because the options have not been read yet. Nothing rebuilds it afterwards. The ladder preferences are never read at startup at all, so rungs draw with defaults. LadderSerialiser has ReadRungParamters for these, and it probably reads the same INI the dialog writes.

Moving the folder lookup after the INI read would mean untangling its dependency order, and the INI path may depend on it. Instead, right after ReadIniSettings I touch XMLResourceManager.Changed, which I expect rebuilds the table in the current language. I still need to confirm the getter really reloads. Then I call new LadderSerialiser().ReadRungParamters(). A test should start with a non-English language and non-default coil and colour settings stored, then check that strings and rungs match them.